The gyro scripts use names that mislead readers. The Gyroscope field is called `go`, which reads like a GameObject, and the Euler angles taken from the attitude are stored in a variable named `position`. Rename these so the code says what it holds, with no change in behaviour. Do the same for similar misnamed locals in the related camera and look-at scripts.

In GyroController the field `go` holds `Input.gyro`. When the enable flag is on, the method that sets `gyinfo` sets `go.enabled` to true; otherwise it sets it to false. Update reads the gyro only when `gyinfo` is true. It reads `go.attitude.eulerAngles` into a local named `position`, negates x and y, assigns the result to `transform.eulerAngles`, then rotates 90° about world right. Nothing here is a position: these are angles, and the `go` field is a Gyroscope, not a GameObject. I rename the field to `gyro` and the local to `angles`, leaving every expression and call order as it is.

This is a pure rename. It is private and local, so no serialized data or other script depends on it. TuoLuoYi has the same pattern and gets the same treatment. The `wordPos` parameter and the LookRotation locals in the other scripts get clearer names too. No test is really needed beyond a compile and checking that the camera still follows the device tilt.